When a spravka panel is marked as excluded, that mark is lost whenever the panel is cloned, for example when a razdel is copied or the light tree is rebuilt. Excluded panels should stay excluded after copying and rebuilding. Formulas of excluded panels should still be gathered, not skipped.

Right now `updateLightMain` rebuilds the tree from each `PanelHierar` by calling `getClone(listNamespaces)`. It copies `ZIndex` by hand and nothing more. The copy path next to `razdelAddViaNode` does the same thing, copying `IndexInParent` and `ZIndex` onto the clone. Neither one carries `Excluded` across, so after a rebuild or a copy the panel is no longer excluded. I could move the fix into `getClone` itself, but both call sites already follow the habit of copying fields by hand after cloning. Adding `Excluded` next to `ZIndex` fits that habit and leaves the other uses of `getClone` alone, which I haven't checked. It's still worth a look whether other clone sites need the same line.

Separately, the callback that `procVkladkas` passes in while gathering open formulas returns early for `spravka.Excluded`. Exclusion should no longer hide a panel's formulas, so that early return goes and excluded spravkas add to both `res` and `lstTotal`. A test should exclude a panel, copy it and rebuild the tree, then check that `Excluded` is still true. It should also check that the panel's open formulas and errors show up in the gathered result.